The Glenz mesh deformer puts a shared mesh's vertices back when it is disabled, but it does not put back the normals. Disabling it should leave the shared mesh with both its original vertices and its original normals, so other users of the asset see it unchanged.

GlenzMeshDeformer takes the MeshFilter's sharedMesh and stores a copy of its vertices. It lifts any vertex that sits below the floor. OnDisable then writes those stored vertices back. The update step probably changes the normals as well, or recalculates them, but nothing stores the original normals. The shared mesh therefore keeps altered normals after the effect is turned off. My plan is to keep an originalNormals array, filled next to originalVertices when the mesh is first read, and to assign it back in OnDisable. This matches how vertices are already restored. The other choice would be to call RecalculateNormals on disable, but that would replace authored normals with computed ones rather than bringing them back.

The existing test needs a richer mesh. Two vertices with no normals or triangles cannot show whether normals survive. I'll use three vertices with upward normals and a single triangle. After disabling, the test should assert that mesh.normals equals the original normals. It should also keep its checks on the vertex lift and on vertex restoration.